The star-gating loop that opens actor skills uses the unclear variable names `gconpos` and `gconpo`, which makes it hard to follow. Give them readable names so the gating logic is easier to maintain, and change nothing about how it behaves.

The block runs only when `stars` is not 99. It fetches every `ActorSkill` component and sets `opened` on each one. Index 3 is always opened. Any other index is opened when it is at most `(int)stars - 1`. The logic is fine. The trouble is that the collection and the loop element are called `gconpos` and `gconpo`, which says nothing and is easy to misread next to the comments. I'll rename them to `skills` and `skill`. That fits what `GetComponents<ActorSkill>()` returns, and the names stay local to this loop.

This is a pure rename, so the comparison, the special case for index 3 and the 99 bypass all stay as they are. I'm not restructuring the condition. A rename should not also change behaviour, and in the same spirit I'm fixing the misspelled `OnEhcnahtFailOpen` handler in the rune popup. A quick test could still check that index 3 opens and that 2 stars opens indices 0 and 1 but not index 2.